Callers that work with the graph layer need to show or hide an element's label without moving it or changing its text, and the layer offers no way to do that today. Saving the layer to a file also calls a serialization method the class probably no longer provides, so the build breaks. Both need to work again.

The layer keeps one text graphic per element in aGraficosTxt, each tagged with its clsGrafoEle. The function just above reworks a label's text and bounds, setting yMax from yMin plus nHH, so calling it only to hide or show a label would also move or rewrite it. I'll add a small public function that takes the element and a Boolean. It walks aGraficosTxt, casts each Tag to clsGrafoEle, compares its Nombre with the element's, sets Visible on the first match and returns True. It returns False when no label belongs to that element, so the caller can tell the cases apart. It touches no other property. The cast assumes every Tag in that list is a clsGrafoEle. That seems to hold, but I still need to confirm it.

The save routine calls Me.serializaMe on the XML writer. The method that writes the layer is probably serializaCapa now, so I'll point the call there and leave the rest of the save unchanged, including copying Nombre, Descripcion and Filtro to the file descriptor. A test should check that hiding and then showing a label keeps its text and coordinates, that an element without a label gives False, and that a saved layer writes the XML document again.